A cat-held switch should open its door while the cat sits on it and close it once the cat leaves, whether or not the room has a ghost switch graphic. Rooms without that graphic should still have a working switch, and a test should check both layouts.

The existing cat test always builds a "LockMechanismGhostGraphic" object next to the LockMechanism before the first frame. It places the cat at the switch and checks that the door opens and then closes again, with catMustStayOn set. So the suite only checks a room where the ghost graphic exists. I suspect LockMechanism finds that graphic by name and assumes it is there. If so, a room without it would throw or stop the switch logic before the door is driven, and no test would catch it. That still needs a look in the component itself. The fix belongs in the component: treat the ghost graphic as optional and skip its animation when it is missing. Adding a dummy object to every room would only hide the problem.

For the test, I turn the existing fact into a theory with a bool ghostSwitch. The graphic is created only when it is true. Everything else stays identical, so both cases must pass the same door assertions: open while the cat stays on, closed after it leaves. The case with the graphic guards against breaking the current behaviour. The case without it pins the bug.